Several places in the purchase popup and related screens cast the result of Instantiate to GameObject, or use "as GameObject", even when the thing being copied is already a GameObject. These casts do nothing, so they add noise and trigger redundant-cast hints in the editor. I'd like them gone so the spawning code reads cleanly and follows one style across the project. Nothing may change at runtime: the purchase overlay, the company list, the family buttons and the model units must all be created, wired up and placed exactly as before.

In this popup class, each spawning site wraps Instantiate in an explicit (GameObject) cast. The overlay is loaded with Resources.Load, and that result is cast to GameObject on the same line. After that, obj is typed GameObject. For the company, family and model units, the argument is one of the prefab fields: prefabCompanyScrollUnit, prefabFamilyUnit or prefabModelUnit. Unity's generic Instantiate overload returns the same type as its argument. So when the argument is a GameObject, the compiler already chooses that overload and hands back a GameObject, and the outer cast is dead weight.

I will drop the cast only where Instantiate is given a GameObject. The cast on Resources.Load has to stay, because the non-generic Load returns a plain Object. The Sprite casts on the Resources.Load calls for the company images are not part of this cleanup either, so I leave them alone. I still need to check that the three prefab fields really are declared as GameObject. If one is declared as a component type or as Object, the generic overload would return that type, and assigning it to a GameObject local would not compile. That compile error would catch the mistake straight away, but I'd rather confirm the declarations first. An alternative would be to switch every load to Resources.Load<GameObject>. That changes more code than this tidy-up needs, so I'm not doing it here.

The same pattern shows up in other classes, in both forms: the hard cast and "as GameObject". Examples are the loading view in GameManager, the lease list, the plane preview, the alarm and notice items, the finish history list, the sell-price popup, and the route management screens. I'll clean these up together so the style is consistent. In FinishHistoryVC the request check casts both sides to int. That comparison can compare the enum values directly instead, provided request_idx is typed as REQUEST. Semantics do not change anywhere. With the generic overload, neither the hard cast nor "as" could ever fail. A null prefab still makes Instantiate throw, exactly as it does today.

Since behaviour should be identical, the main check is that the project compiles cleanly. After that, I'll do a smoke test of opening the buy-plane popup. The overlay's Next and Close buttons should respond. The company units should show both sprites. The family buttons should be stacked with the same spacing. The model units' cost buttons should still open the 3D view.